When the dark theme is applied to a form, the pages of a C1 docking tab still show light tab headers, so they clash with the themed page body. Theme initialization should give each docking tab page's header the same dark color as the page.

Today the test builds a form with a GraphicalButton, a TextBox and a StatusStrip, calls frmFenteTix.InitForm(form), and checks themed colors, including the text box's back and fore colors and the status strip's back color. The status strip's expected back color is (40, 40, 48) and the text box's is (20, 20, 24). The theming code probably walks the controls and colors them by type. A C1DockingTabPage has a separate TabBackColor for its header, and that header probably keeps its default color, so the tab strip stands out against the dark page.

I will have InitForm set the page's TabBackColor to the color used for the page body, (32, 32, 40). I prefer that to a color of its own so that the header and the page read as one surface. The theming code has to reach pages that sit inside a C1DockingTab's TabPages, not only the form's top-level controls, so I need to check how it recurses. The test adds a C1DockingTab holding one page to the form and asserts that page.TabBackColor equals (32, 32, 40) after InitForm runs.